The Quebec tax processor refers to its data sources through two-letter fields such as WO, TO, XO, YO, SO, UO, KI, MO and the flag CO. None of these names says which form row or dataset it holds, so every change to the credit, schedule and LE35 calculations means tracing each field back to where it is assigned. That is slow and invites mistakes. The fields should have descriptive names that identify the Quebec dataset, the spouse's dataset and the specific TP form rows. The calculations must behave exactly as they do now.

Today the credit getter, the adoption/activity helper AFA, NFA and QFA all work through opaque members. WO.TP_D462.Rows[0] gives the credit row, SO.Line50 and SO.Line69 feed L01 and L24, and KI's lines 268, 365 and 454 sum into L02. UO.Line60 becomes L05. XO carries Line275, Line51, Line461, Line96, Line98, Line452 and Line445, and TO.TP_D462 is the linked spouse's credit row. In NFA, MO accumulates the L466 worksheet and finishes by writing Line466 onto XO. Nothing here is wrong arithmetically; the cost is that a reader cannot tell from a line like "XO.Line275 <= FO" which form it reads.

From the usage I can infer what each field is. WO exposes TP_D462, TP_J, TP_L, LE35, RL19, LM_3_M and TP_A tables, so it is the taxpayer's Quebec data repository, which I'll call qcRep. TO exposes the same tables for the linked spouse, so it becomes qcRepSp. XO is the main TP_D row, and ProcessP428 writes onto it and returns early when it is null, so it becomes rowTP_D. YO is the spouse's TP_D row, read for Line275, Line19, Line430 and Line476, and becomes qcRowTP_DSP. SO, UO and KI line up with schedule B, E and H, because CalcScheduleELine60 precedes the UO.Line60 read and ProcessPohH precedes the KI reads. MO holds the L466 worksheet and becomes rowTP_GR. CO gates the spouse block, so isHasSpouse fits.

I'm doing a pure rename rather than adding wrapper properties with the new names over the old fields. The fields are shared across the partial class QuebecTaxProcessor and related processors, so keeping both names would leave two ways to reach the same row and the confusion would continue. The three-letter helpers (GFA, AFA, NFA, QFA, RFA, HIA) and constants (FO, HO, KO, VD, PD, UD, TD, YD, ZF, KB) stay as they are for now. Renaming them needs a separate look at what each means, and mixing that in would make the rename harder to verify.

Behaviour has to be identical. The order of statements matters: L01 and L24 must still be read after GFA, L02 after ProcessPohH, and L05 after CalcScheduleELine60. Line461 is still set last from the completed row. The eligibility test in AFA keeps its exact form, where a married return with a linked partner is eligible only when Line275 is strictly greater than Line51. The age test stays at 70 or older with Line275 at most FO. QFA still picks the RC381 row by rowId while the other rows stay at index 0. I must not accidentally remap two old names to one new name, so I'll check that each old identifier maps to exactly one new one and that no new name collides with an existing local or member.

Other files use the same fields: the property getters that read Line437, Line449 and the TP_E/TP_B warnings, ProcessP428 including its doc comment, and the Schedule A processing in the ZenleRex namespace. All of them need the same renames, and the field declarations themselves must change too. Any remaining references elsewhere in the project still need a search before this compiles cleanly.

For tests, I want a fixed return to produce the same TP_D462 row values, the same Line461 code, the same Line466, and the same LE35 lines 58 and 110 (flowing to Line452 and Line445) before and after the rename. I'd run it once with a linked spouse return, so the qcRepSp L25 subtraction and the spouse TP_D values are exercised, and once without.